Two flows in the "mine" area seem to break on their second use. Scanning a VIP card that has just been activated should send the card to the server again, so the user sees the server's "二维码错误" answer. A second feedback sent in the same session should arrive with only its own text and no images carried over from the first.

The VIP card test currently stops once the card is marked used by 101 and the player's VipLevel and VipUntil are updated. Nothing checks what happens on a second scan. I suspect the scan path keeps state from the first activation and may never reach the server. The clearest proof that the request goes out is the server's own rejection of a used card. So the test closes UILoginVipCardinfoWindow, taps btnReadCard again, and waits for UIQRCodeWindow/ErrorText to read "二维码错误". A purely local check would not prove that the card was sent.

The feedback test checks the first submission, which has two images, and then deletes the photo. I will extend it so that it confirms the success dialog through mConfirm, reopens btnFeedback, types "第二条" and sends it with no pictures. Then it waits until the server's Feedback list holds two entries. The second entry must have that content and an empty Imgs array. This catches both a send that never happens and images that leak over from the first feedback. The photo is deleted only at the end, so the first upload is still in place while the second feedback is sent. The app-side fixes that reset this per-use state still need tracking down.